Other code already refers to message ids and push kinds as named values nested in the message manager, and shows tips by passing only the id. The manager defines none of these names and requires the notice flag on every call, so those call sites fail to build. The manager should provide the named ids and push kinds, and plain tips should need only the id.

Today PushMessage(int msgId, bool isNotice, params object[] paramsList) requires the notice flag on every call. It looks the row up with ExlDataMgr.Cue.GetRowById(msgId), and its summary says a message is dropped when the player is below the row's LevelLimit, where -1 means no limit, or when its id is in the suppressed list. Callers want to write things like MessageTotalMgr.TipMessageTotal.MESSAGE_ID_120001, and MessagePushType values such as CityCanNotBuy and LuckyDrawLock, but nothing declares them. I will nest both enums in MessageTotalMgr. The ids are named only by their numbers, because I can't vouch for what each row means. I won't move them into Message.MsgID, since that set uses negative values with descriptive names, and the callers expect the nested names anyway.

Giving isNotice a default of false lets PushMessage(id) compile unchanged. One edge case remains. Because paramsList follows the optional bool, a caller that passes format arguments must still pass isNotice explicitly. Otherwise the first argument binds to the bool, which fails to compile unless that argument happens to be a bool itself. The enum values also need an int cast at each call site, so those call sites still need a look. A test should pin each enum value to its number and check that PushMessage(id) behaves the same as PushMessage(id, false).